When the lobby opens, the lower view and the pilot preview (equipped parts and the pilot on show) are built before the loading screen is hidden, before the main-menu step from the game scene reaches StepManager, and before the lobby tutorial can open. The preview should be built only after those steps, so the lobby starts from the settled step and tutorial state. The indicator, stage map and pilot slide should behave as they do today.

Today Start runs the upper view, stage map and pilot slide inits, then lowerViewManager.Init. It keeps CurrentPilot in a local, renders the indicator with it, calls characterInfoMgr.Init and CharacterRender. Only after all of that does it hide the loading screen, call stepManager.StepUpdate and maybe open the tutorial popup. So the preview units are built before step handling runs. Any state that StepUpdate or the tutorial sets up probably comes too late for them. Building them first also probably keeps the loading screen up longer. I want the preview to come last. I leave the indicator where it is, because it only needs the pilot count and the current index.

The fix moves lowerViewManager.Init, characterInfoMgr.Init and CharacterRender to the end of Start, after the tutorial check. The indicator reads pilotManager.CurrentPilot directly, so the local is no longer needed. One edge case: CurrentPilot is now read twice, with StepUpdate and the tutorial popup in between. If either of them can change the current pilot, the indicator and the preview would disagree. I still need to check whether they can. I also need to check that the tutorial popup works when the lower view has not been built yet, since it now opens before lowerViewManager.Init. The header comment must describe the new order. A test should check that the loading screen is hidden and the step is handed over before the preview is built. It should also check that the indicator and the rendered pilot match on entry, both with and without the tutorial.